The GPWebPay status lookups no longer compile against the current IPortalPersistence interface, because the way they read the per-order "GPOrderStatusCounter" value does not match it. The payment code needs to build again, and reading a missing counter must still start from "0".

Both getPaymentStatus_string and getPaymentStatus_WS read a per-order counter through _persistence?.Get("GPOrderStatusCounter", orderNumber.ToString()). They treat a null result as "no counter yet" and fall back to "0". The persistence Get method apparently now takes a third parameter, probably a default value. The two-argument call is the mismatch. The build is being fixed in several places at once: Math.Abs is qualified as System.Math in another file, a PayPal handler switches from SyncStatuses to ProcessStatus, and an enum comparison gets an explicit int cast. That suggests other API and namespace shifts are being absorbed too.

I pass null as the third argument rather than "0". That keeps the existing null check and its "0" fallback exactly as they are, so behaviour does not change whether the key is absent or the service itself is unavailable, since the ?. already yields null there. I still need to check what the new parameter means and confirm no other callers of Get are left on two arguments. A test should pin down that a missing counter is read as "0".